The Tai Xiu tests are unreliable around the end of a round. The helper that moves on to the next round can start the new round while the previous result is still being processed. The win and loss checks count result dots against a baseline taken at an unsettled moment, so they can pass on a stale dot or wait on the wrong count. The teardown also restores a close time that probably no longer matches the server's default. The tests should check exactly one new dot per result, measured against the history the client received on joining, and leave the server settings as they found them.

`NextRound` ends betting if a round is open, then sets both `Server.TaiXiuCloseSeconds` and `Server.TaiXiuResultSeconds` to 0 and waits for `Model.MatchStatus` to return to 2. With a zero result time, the server can begin the next round while the result's own worker thread is still running. Work from the old result can then land after the new round has started: notices, highlights, and the history dot. Every later assertion inherits that overlap, which fits with the flaky dot counts.

I want a short but non-zero result time in `NextRound`, 0.2 seconds. That lets the result's thread finish before the next round begins without slowing the suite noticeably. I keep the close time at 0, because nothing runs during close that the next round depends on. The helper's summary should then say that it waits for the notices and the last highlight to clear, not just for the round start to settle.

For the dots, the win test currently records `Dots().Length` right after `NextRound` and waits for one more. If a dot from the previous result is still being drawn at that moment, the baseline is wrong. The loss test is weaker still: it waits until the last dot is `Dot_White`, which a white dot already in the history would satisfy. A steadier baseline is the history the client got on joining, so I'll add a `JoinDots` property that counts the non-empty `#`-separated entries of `Model.History`. Both tests then wait for exactly `JoinDots + 1` dots and only after that assert the colour of the last one. An empty history counts as zero, because empty entries are dropped. This relies on each test opening fresh and producing exactly one result before the check, which the win and loss tests do. `Model.History` probably stays at the join value while rounds run, but that still needs a look.

The history test bets twice and then called `NextRound` before opening the history popup. Starting a new round there is unnecessary and drags in the same overlap. Calling `EndBetting` and `ShowResult` directly settles the round the bets were in, which is all the popup needs. Then the wait for two `HistoryTxComponent` entries tests the bets alone.

`Dispose` restores the server timings after each test, and it should restore the close time to 10 rather than 5. The server's default close time is probably changing alongside this, and a stale value here would leak into later tests. The tests should pin down that each result adds exactly one dot of the right colour on top of the joined history, and that the history popup lists both bets once the round's result is shown.